The mosaic chart renderer draws a broken layout. Every column's mosaic is as wide as the whole chart area, so the columns and the horizontal axis line run far past the space they are given. The Y-axis label font size also comes out five times larger than the configured option, which pushes the axis area outward too. The file also has to keep compiling against the SVG text-anchor values as they are now spelled, and it should drop imports it no longer uses. The wanted result is a mosaic chart whose columns share the available width and whose Y-axis labels use the configured size.

In the mosaic drawing routine, `mosaicWidth` is set to `holderC.Width`, the full width of the chart holder. The horizontal line length is then `ColumnLabels.Count * mosaicWidth + (ColumnLabels.Count+1)`. With N columns, each mosaic is a full holder wide and the axis is N holders long. That is where the overflow comes from. Each column should get an equal share, so I divide by the number of column labels. The line length then comes to about the holder width plus the small per-column gap term, which matches what that formula appears meant to produce.

The Y-axis font size is the second cause. `fontYsize` reads `OPTION_LABEL_AXIS_Y_FONT_SIZE` (falling back to the default) and then multiplies it by 5. Further down, `axisX` is computed as `fontYsize * 5`, so the axis offset ends up at 25 times the configured size. I take the multiplier out of the option read. `fontYsize` then means the configured font size, and the existing `axisX = fontYsize * 5` scaling gives the offset the room it intends. I prefer removing it at the read rather than changing `axisX`, because anything else that uses `fontYsize` as a font size should also get the real value.

The text-anchor references use lowercase members: `start`, `middle` and `end` of `SVG.DOM.Text.SvgTextAnchor`. The enum probably uses PascalCase members now, so I switch the title anchor, the Y-axis value labels and the legend text to `Start`, `Middle` and `End`. The meaning does not change. Centre titles stay middle-anchored, left titles start-anchored, right titles end-anchored, and range labels are still end-anchored. I should still check the enum's declaration to confirm the spelling and any other callers. The imports for the pie chart, bar chart and settings namespaces appear unused here, so I drop them. I'll confirm that nothing in the file still relies on them.

Edge case: the division is a float division by `ColumnLabels.Count`. With no columns it gives infinity rather than an exception, and that would leak into coordinates. I should check whether an empty column set can reach this routine, or whether it is filtered out earlier. The title position logic is unchanged: "center" maps to half the holder width, "left" to 0, and anything else to the full width.

A test should render a small mosaic definition with a few columns to SVG. It should assert that the mosaic widths sum to roughly the holder width, not a multiple of it. It should also assert that the horizontal axis line stays within the chart area, and that the Y-axis label `font-size` equals the configured option value rather than five times it. Checking the `text-anchor` attributes on the title and the value labels would catch any regression in the anchor mapping.